Left-rotate's default button is moving to X. The save round-trip test also writes X to left-rotate, so once X is the default, loading could silently drop the saved key config and the test would still pass. The test must keep proving custom bindings persist.

The round-trip test changes several fields in SaveData, including mKeyConfig.mLeftRot set to Buttons.X. It then calls SaveData.Init() and Select() and asserts the values came back. The test only proves the key config survived if the value it writes differs from the default that Init() restores. With the rebinding, X probably becomes mLeftRot's default. The assertion would then pass even if the key config were never written to or read from storage. I still need to check the default in the key-config code and confirm it is X.

The simplest fix is to pick a button that is not the new default for left rotate. I'll use Buttons.B in both the write and the Assert.Equal, so they stay in step. I also need to confirm B is not the default for mLeftRot. The other fields (the mScenario, mGoodWill and mRecord entries) don't depend on the key config and stay as they are.